Several helpers on RevitExtensions2 have names that don't say what they return. The one that supplies a connector's face when the geometry lookup fails is the worst. I want these helpers renamed to describe their result, with no change in behaviour, so callers stop misreading what comes back.

Here, each end of the part gets its face the same way. `geometry.FindFace` is called at the connector's origin. If that gives no `PlanarFace`, or its `FaceNormal` is not parallel to the transformed `CoordinateSystem.BasisZ` within the tolerance read from `ResourceData`, the code falls back to `RevitExtensions2.GetConnectorFace`. That name suggests some face belonging to the connector. In practice the fallback probably builds a planar face at the connector's origin, which matters because the result feeds directly into the later try block. I am renaming the helper to reflect that rather than adding a wrapper, so there is only one name to learn. The start and end branches both change, and the parallel test and tolerance keys (62096, 62112) stay as they are.

Other callers need the same update. The sleeve filter's `PairFaceWithPlane` calls are one, and there are probably more. The other helper renames in this class land at the same time and need a sweep for stale references. The build catches any missed call sites. A test should pin down that the start and end faces, for both the parallel-match path and the fallback path, are the same as before the rename.